When I save a project and leave the map, the project list opens but still shows the old device modification time. A sync isn't triggered, so a project edited on the device doesn't appear newer than the cloud copy until some later sync. Leaving after a successful save should refresh the list and synchronize it.

Right now `LeaveAfterThumbnail` saves the project and combines it into its .pdt. When that succeeds, it calls `_navigationManager.ShowProjectSelectionPage()` and `Finish()`, and that's the end. Nothing asks the cloud side to re-read the local files. The repository scan only adds .pdt files it doesn't know and drops records whose file is gone. With the companion repository change, a known file's saved info time is taken into `LastModifiedOnDevice` when it is later. That only matters if a sync actually runs after the save.

So after navigating I want to start `PerformSyncAsync` on a background task, the way the activity probably does elsewhere. I won't await it, because the activity is finishing. It runs only on the success path, so a failed save keeps its screen and the backup prompt. I still need to check that `PerformSyncAsync` copes with the activity being finished. Tests should show that the project list item displays the saved info's `LastModified` time after leaving the map. They should also show that a sync raises the device time above the cloud time.